The test battle setup in TestBattle no longer compiles. The skill base data now keeps its priority separately for PvE, and the old single priority field is gone. The test skills need to set the PvE priority so they keep their 1 and 71 ordering and the battle tests run again.

TestBattle builds skills by hand. One is a normal fire attack given priority 1. The other is a physics fire skill with job type NULL given priority 71. Both write to skill_base.priority. Elsewhere the skill base structure has probably been reworked so that priority is split by mode, with a PvE-specific field, and the plain priority field no longer exists. That leaves this test broken.

These are PvE test battles, so I move both assignments to priority_pve and keep the same values, which keeps the relative ordering the tests expect. I am not adding a PvP value. If the structure defaults the PvP priority to zero, that should be harmless here, but it is worth checking whether any battle code in this path reads the PvP priority. I still need to search the project for other writes or reads of the old priority field. A test should confirm that the skill with priority 71 still wins the ordering over the one with priority 1.